A string card (an x box or a named value) draws its picture or label at raw iPad-unit coordinates, so on other screen sizes it is misplaced and wrongly sized. Any effect running on the card, such as blinking eyes, never shows on it. Cards should scale to the screen and show their running effect until it ends.

Right now MthCardEltStr.Draw passes m_WG2 straight to GUI.DrawTexture or GUI.Box. That rect is in iPad units, which Place fills from PrefMgr.m_CardSize and the zoom, so the card is only right on an iPad-sized screen. The new effects, such as ActionCaisseEyes, ActionRadarDetector and the cinematic bands, all convert through GUIUtil.AdaptToScreenR(rect, false). The card has to do the same, or the eyes drawn over m_WG2 will not line up with the card under them. I compute the adapted rect once and use it for both the texture and the box.

The card also holds an m_ActionDraw that nothing draws. After the card itself, I call its OnGUI, which draws and returns whether the action is still running. When it returns false I clear it, so a finished effect stops drawing. The null check covers cards with no action. Drawing the action after the card keeps it on top.

A test should check two things. On a non-iPad resolution, the card lands where AdaptToScreenR puts it. An action assigned to the card is drawn until its OnGUI returns false and then the field is null. Other card types probably need the same treatment, and that still needs a look.